The local names in the chat card builders don't agree with each other, and some of them mislead. In the Discord relay card, the density profile lives in a variable called `densityBg`. It has nothing to do with backgrounds, and the other accent cards call the same thing `density`. In the accent/alert card, TextBlocks are named as if they were Runs, a Paragraph is called `doc`, and a Hyperlink is called `ipRun`. I'd like these builders to use accurate, consistent names so the cards are easier to compare and keep in step. Rendering should not change at all.

Right now `CreateDiscordRelayCard` calls `LogCastle.Services.DensityProfile.ForCurrent()` and stores the result in `densityBg`. It then reads several values from it: `AccentHeaderBottomMargin` for the header row margin, `AccentIconSize` for the Discord path's width and height, the header, time and body font sizes, and the `AccentIconSize <= 11 ? 26 : 30` check that sets the body's left indent. The same object also goes into `BuildAccentIconTile`. None of these uses has anything to do with a background. The "Bg" suffix points a reader toward the surface Border and suggests some background-specific profile, and no such profile exists.

I'm fixing this because the sibling builder for the icon-headed accent card already calls the same profile `density`, and it reads several of the same fields from it. The comment in the Discord card says its surface has to stay in step with the media card. That kind of side-by-side comparison is much easier when the variable names match. While I'm in the accent card, I'll also fix its misleading names. `titleRun` and `timeRun` become `titleTb` and `timeTb`, which matches the `nameTb` and `timeTb` style the Discord card already uses. `doc` becomes `detailPara`, because it is a single Paragraph and not a document. `ipRun` becomes `ipLink`, because it is a Hyperlink that wraps a Run. I'll also drop the separate `PackIcon iconEl;` declaration and declare it with `var` where it is assigned, since nothing touches it in between.

I considered a larger refactor, such as lifting the shared header-building code out of both cards into a helper. That would be a real change to structure and behaviour risk, and it would get mixed up with a pure rename. I'd rather keep this step purely mechanical so review stays trivial, and revisit any de-duplication separately.

These are local renames, so the edge cases are about completeness. Every reference to `densityBg` inside the method has to move over, including the one in the body margin condition and the argument to `BuildAccentIconTile`. Otherwise the build breaks. I also need to make sure the new name doesn't collide with another local or parameter in the same scope. In the accent card, the renamed `ipLink` is used in the try/catch that sets `NavigateUri` and in the `RequestNavigate` handler, and both must follow the rename. The empty catch that leaves `NavigateUri` unset when the URI is invalid stays as it is.

The other builders in the partial `ChatRenderer` class probably deserve a quick pass too, to see whether any of them still use `densityBg` or Run-style names for TextBlocks, so the convention ends up uniform. Nothing outside these methods should refer to these locals, but the compiler will confirm that.

No behaviour changes, so there is nothing new to test. Any existing rendering or snapshot tests for the Discord relay card and the accent card should pass unchanged. A useful check would pin the Discord card's body left margin to 26 when the density's `AccentIconSize` is at most 11, and to 30 otherwise. It should also pin the header bottom margin to `AccentHeaderBottomMargin`, so that a careless rename can't quietly change layout.